The mesh part kinds for tube visualization have uneven, wordy names: caps are named as "StartCap"/"EndCap" while segments and corners carry an "Extrusion" prefix. We want one short, consistent naming scheme for all part kinds, so code that filters or counts parts reads uniformly.

In this file the cap builders tag the start cap with MeshPartKind.StartCap and the end cap with MeshPartKind.EndCap. The enum is being renamed so that every kind reads as a short noun, with the cap variants grouped by prefix: Segment, Corner, CapStart, CapEnd. Once the old member names disappear, these two assignments no longer compile. So I switch them to CapStart and CapEnd and leave the ring, frame and index data they carry as they are. I prefer a clean rename to keeping the old names as aliases, because duplicate names for one value would leave call sites mixing both styles.

Every consumer has to move together. That includes the AEB timing code that counts caps and computes per-part durations, and the default Kind on the part class. I still need to check whether any kind name gets logged via ToString, persisted or parsed from text, because that output would change. A test should confirm that the caps built here still carry the start and end kinds and are counted as caps.